When Eleanor's rain is running, streaks show up past the edge of the rain area instead of fading out there. The rain should stay within its radius around her and fade to nothing at its edge. A test should hold this.

The falloff sets a = dist / (Radius * B) and alpha = 1 − a², then multiplies alpha by itself, Density and level. Inside the edge this fades smoothly to zero. Past the edge, a exceeds 1, so 1 − a² turns negative, and squaring makes it positive again. The farther a streak is from the edge, the stronger it gets. So faraway streaks come back instead of vanishing. I'll clamp with Mathf.Max(0f, …) before squaring. That keeps the curve inside the radius as it is and pins it at zero beyond. I prefer this to only skipping streaks once dist passes the radius, because it fixes the shared falloff at its source.

The test starts as eleanor, types "hnr-weather rain" and runs 120 frames. It then reads the Streaks mesh under EleanorRain. For each quad, it takes the midpoint of the first two corners and checks its horizontal distance from the bounds centre, with a 1.25 margin over 10 blocks. That check probably depends on zero-alpha streaks being left out of the mesh, which still needs a look. The test ends the weather afterwards.